The file in the Scenes.Event namespace carries a long tail of using directives that it no longer needs. They clutter the header, and they tie the file to namespaces it does not use, which hurts compiling and refactoring. Trim the list to what the file actually references, with no change in behaviour.

The header of this Scenes.Event file imports many namespaces. Among them are Common.ChartBoost, common.File.Save, the LocalNotification namespaces, several Scenes.Event sub-namespaces such as Jack, Tour and Bingo, and also iChuCryptogram, FullSerializer, Common.Billing and Common.GooglePlay. Judging by the file's actual references, only Common.Data.Server, Common.RapData, Scenes.Common, Scenes.Menu, Common.Scroll and the System/UnityEngine basics are in use. The rest is dead weight. Unused directives also invite ambiguous-name errors and block moving or deleting those namespaces. Other files are being cleaned up in the same pass, and some of those need static imports or aliases to resolve conflicts.

I will keep the directives that are still referenced rather than removing everything blindly, so that no extension methods or type names go missing. Then I need to confirm that every type the file uses still resolves, and that no ambiguity appears between names in the kept namespaces, for example between Scenes.Common and Scenes.Menu. The check is simply that the project compiles cleanly and the event scene behaves as before.